When an administrator adds or edits a user in the user form, the password is typed only once. A typo goes straight into the database, and the new account cannot log in with the password the admin meant to set. The form should ask for the password a second time and refuse to save if the two entries differ.

Today the butAfegir handler copies txtPass into datacom.passUser and goes directly to the permission check: administrador, or a tipoUsr of 1024. If that passes, it inserts the user, or deletes and re-inserts when editUser is set. Nothing compares the password against a second entry. I am adding a txtConfPass box. The comparison with txtPass goes first in the chain, ahead of the permission branch, so a mismatch never reaches the delete-then-insert path that editing uses. A mismatch shows the frmUser_msg4 message through FrmMissatge instead of saving. When a row is picked for editing, txtConfPass has to be filled with the stored password along with txtPass. Otherwise every edit would fail the check unless the admin retyped it. The designer and resource files need the new control and message, and I still need to check those.

In the test, the existing timer closes any message box. The test fills both boxes with "clau2" and checks that "nou" is saved. It then sets "altre" with a different confirmation, "clau3", and asserts that no user "altre" with "clau2" exists.